The grid that lists signed documents on the evidences tab of the user control is named gbEvidences. The "gb" prefix reads like a group box, but the control is a MetroGrid. That misleads anyone reading the code-behind, and it misleads the UI tests that look the control up by name. The grid should be renamed so its name marks it as a grid. The code-behind and the tests should refer to the same new name, and the grid's behaviour, layout, bindings and context menu should stay exactly as they are.

Today the designer file declares a private MetroFramework.Controls.MetroGrid field called gbEvidences. InitializeComponent creates it, wraps it in ISupportInitialize BeginInit/EndInit, and adds it to metroPanel4 next to txtFindSigneds. It then sets a long list of properties: read-only, full-row selection, no multi-select, auto-generated columns off, the seven bound columns, cmsFirmado as its context menu, signModelBindingSource as its data source, the Silver style, and so on. It also assigns Name = "gbEvidences", and that string is what runtime lookups by name see. Nothing is wrong with the behaviour. The problem is only the name: "gb" is the usual prefix for a GroupBox, so a reader expects a container rather than a grid.

I am renaming the field and its Name string together to gdEvidences. Changing only the field would leave the runtime Name out of step with the code, and tests that find controls by name would still have to use the old misleading string. Changing only the Name would leave the code-behind misleading. Both should say the same thing. I am not touching any property values, column order or event wiring. The rename has to cover every place the designer refers to the control: the construction, the BeginInit and EndInit casts, the Controls.Add on metroPanel4, the comment header above the property block, each property assignment, and the field declaration at the bottom.

I am choosing a plain rename over something more ambitious, such as also renaming the panels (metroPanel3, metroPanel4) or the column fields, whose names are unclear. Those would widen the change without fixing the actual complaint. Keeping the rename narrow keeps the designer file easy to reopen in the Visual Studio designer without surprises.

Other files must follow. The code-behind sets gbEvidences.DataSource = signModelBindingSource in two places. One is after loading signed items ordered by dtFechaFirma descending. The other is in the filter that matches descriptionDocumment, fechaFirma, secuencia and validador. Both need the new identifier or the project will not compile. The UI tests call Ui.Find<DataGridView>(menu, "gbEvidences") in two tests. Those string lookups will not fail at compile time, only at run time, so they are the easiest to miss. I should also search the solution for any other "gbEvidences" literal or reference, such as a resx entry or another form, which probably does not exist but still needs a look.

There is one edge case to keep in mind. Because the control's Name changes, anything that persists or finds the control by its name string would silently stop matching. Examples are saved layout settings or localisation resources keyed on the control name. I don't expect any, but the solution-wide search covers it.

For testing, the existing UI tests are the right check, updated to look up "gdEvidences". They should still show that selecting tab index 1 populates the grid with the signed tockens (TK-2016-0002 and TK-2016-0003 in one test, TK-2016-0005 in the other). They should also still show that selecting a row works as before. If Ui.Find cannot resolve the new name, the rename missed the Name property. If the rows are missing, the binding was disturbed. Either way the tests pin down that the rename is purely cosmetic.